Callers of the median-filter despiker can only work through its interface by adding pre-classified events and passing time by reference. They need to add an inject event from its distort level, flow rate and a high-flow choice, and to filter an array chunk getting both times and values back. This lets high-flow injects get their own despiking settings without callers reaching for the concrete class.

The IMedianFilterSensorgram interface currently offers ref-based methods such as FlushLastData(ref List<float> time). Streaming callers that hold plain arrays have to build a list and read the mutated time back. The concrete MedianFilterSensorgram now distinguishes Standard, ExtraDespiking and HighFlow event types, and it has a HighFlowFilterSetting. Callers working against the interface have no way to create an event of a chosen type. So I am adding CreateAndAddEvent(time, isHighLevelDistortEvent, flowRate, useHighFlowSettings) to the interface. The implementation picks the type: a high-level distort event gets ExtraDespiking, otherwise HighFlow when asked for, otherwise Standard. flowRate is nullable and is not used to choose the type yet.

I am also adding AddData(float[], double[]) returning a Tuple of times and filtered values. It wraps the existing ref overload, so I add no new filtering logic. Tuple needs using System. Other implementations of the interface and any test fakes probably need these two members. A test should pin down which event type each flag combination produces. It should also check that the tuple's times match the values given out so far.